The combo test for three swipes only ever tries blows spaced 0.2 seconds apart. Nothing checks that a longer pause between blows still chains into a combo, as long as it stays inside the link window after each hit. We want that covered, so the last attack still fires with a count of 3 and leaves the enemy vulnerable at a slower rhythm too.

Right now ThreeHitCombo builds a fixed script: a swipe in the direction that isn't the QTE slash, a 0.2 wait, a swipe the other way, another 0.2 wait, and a swipe back. ThreeSwipesInASequenceMakeALastAttack runs that script and then asserts the enemy is in StateVulnerable and the last attack size is 3. Because the gap is hard-coded, a regression that makes the link window shorter, or that ends the combo on any pause longer than the quick case, would never be caught. I'll make the gap a parameter of ThreeHitCombo. Its default stays "0.2", so any other callers keep their current script.

Then I'll turn the Fact into a Theory with two InlineData rows, "0.2" and "1". That reuses the same setup, the same last-attack dodge and the same assertions, and avoids copying the test. A comment will mark the 1-second case as a pause that is still shorter than the link time after each blow. I haven't confirmed that the link time is really longer than 1 second in the config, so I need to check it. If it isn't, this case would be testing a combo breaking, not holding. The trailing "wait 0.3" and the asserts stay the same for both gaps.